The settings window code compares against the raw string "local" in several places to detect the local AI provider. It also carries leftovers such as terse or misleading local names and casts the compiler does not need. This cleanup should make the code easier to read and keep the local-preset check consistent everywhere, with no change in behaviour.

In KeyShow_Click, a local called stt says whether the sender is the STT key toggle. That name collides in meaning with the stt variable used elsewhere in this partial class for the transcription settings. I rename it to forStt so the intent is plain. The explicit PasswordBox cast on LlmKey in the ternary is probably redundant, because both branches are PasswordBox controls. Without it the conditional still types correctly. In the block that copies STT settings into the LLM fields, the check preset.Id == "local" repeats a literal that also appears in ModelsFor, IsRemotePreset and the local-AI visibility code.

I want one source of truth, so I compare against LocalAi.PresetId everywhere instead of keeping the literal in some places. If the literal survives in even one spot, renaming the id later would silently break that branch. I should still check that LocalAi.PresetId holds exactly "local". Otherwise stored settings that use the old id stop matching. The other partial files need the same substitution and their own small renames. Behaviour must not change. A test should pin IsRemotePreset: false for null, empty and the local id, true for any other id. It should also check that ModelsFor uses the local layout for the local preset.